The quantity-sum lookup for a species code returns 0 whenever the summed weight has a fractional part, such as 12.5, so a real quantity reads as nothing. It should return the total truncated to a whole number. It should still return 0 when there are no rows or the sum is NULL.

Today restituisci_somma_quantita reads the first column of the SELECT_SUM result, turns it into text with ToString, and hands that to int.Parse. Any non-integral total makes Parse throw. The catch then leaves the result at 0. The method's own summary admits this, so 0 cannot be trusted to mean an empty quantity. The string round-trip also ties the result to how the value formats in the current culture. I'll convert the raw value with Convert.ToDecimal and cast it to int. That truncates toward zero with no text formatting involved. The no-rows and DBNull cases still throw inside the try, so they still yield 0. A total too large for an int probably throws too and is caught.

The same int.Parse pattern exists in the sibling data-layer method with the same name. I'll fix it the same way and reword both summaries. A test should insert a fractional WT, such as 300.5, and expect 300. It should also confirm that a code with no rows gives 0.